The mail preview tab control still relies on the old messaging-items namespace and on a base-interface namespace for the hex view's presenter. It should use the consolidated CDT messaging items so it builds against the shared library like the rest of the preview code.

Right now this tab control imports the GalneVan.Widgets.BriroNex.TabPages.Base namespace and the GalneVan.Widgets.SysMessagingItems namespace. When it builds its hex view, it hands over a MailHexViewPresenter cast to IViewPresenter. Sibling files are moving to CDT.SysMessagingItems and dropping the TabPages.Interface imports. The new views, such as HexView and MessageHeaderView, assign a concrete presenter straight to ObjViewPresenter. So the interface cast is probably obsolete, and ObjViewPresenter probably takes a presenter base type that MailHexViewPresenter already derives from.

My plan is to switch the using to CDT.SysMessagingItems, drop the Base import, and assign the presenter without the cast. I'm not keeping an interface shim, because that would leave two presenter abstractions in use. Before this works, I still need to check two things: that MailHexViewPresenter is compatible with the ObjViewPresenter property type, and that nothing else in this file still needs the Base namespace. A build plus opening the hex tab on a mail is the check that matters.